Uninstalling the tray icon component hangs for ever if the running tray program, or the auto-launch program, does not exit when it is asked to quit. The uninstall should wait a short while for it to close, then carry on with removal anyway.

Before removal, the uninstall registers the auto-launch and tray programs with a ProcessShutDown and gives each a PostQuitMessage handler. It then calls WaitOne on the handle that ShutDown returns, with no limit. That wait is there so files are not removed while the process is still exiting. But if a registered program never handles the quit message, the handle is never signalled and the installer blocks indefinitely. The surrounding catch cannot help, because nothing is thrown.

I want to keep the wait and put a limit on it: WaitOne(5000, false). Most processes quit well within five seconds, so the ordering guarantee still holds for them. A hung process just means removal goes ahead. I am ignoring the boolean result on purpose, since a timeout is not an error here. Whether a still-running process blocks file removal later probably needs a look. The test registers a long-running sleep as the tray and asserts that Uninstall returns within the test's time limit. It kills the process and unregisters afterwards.